When showing a child form fails, its class stays cached even though the form has been closed. The next request for that class gets the dead form back and fails again. After a failed show, a later request for the same class should build a fresh form.

The container caches one child form per class in mChildForms, keyed by the formClass passed in, and nothing ever removes an entry. In the failure path of the show routine, the partly shown childForm is closed, AfterShowChildForm is called with null and the old form, and the exception propagates. The closed form stays in the hashtable, so the next lookup by that class probably finds it and tries to show a disposed form. One failure therefore blocks that class for good.

The smallest fix is to remove the formClass entry right after closing the form in the failure branch. I considered checking IsDisposed at lookup time, but that leaves stale entries in the cache. It is also less explicit than dropping the entry where we close the form. Hashtable.Remove on a missing key does nothing, so a failure before caching is harmless. The comment on mChildForms needs updating. A test should make the first show throw, then request the same class again and check it gets a new instance.